In the LouSou and RuShou chart routines, the local variable holding the modulus (3 in LouSou; 4 or 5 in RuShou, depending on the analysis position name) is called `num`. That is easy to confuse with the lottery number it divides. The name should say what the value is for, without changing any computed results.

Both methods take the first element of each item's LottNumb, reduce it modulo a small integer, and add an SChartResultData labelled by LottIssue. In LouSou that integer is fixed at 3. In RuShou it starts at 5, becomes 4 when the position name contains "RuSi", and is set to 5 again in the "RuWu" branch. The variable is called `num` in both places. Next to `item.LottNumb.First()`, that reads as if it were the lottery number rather than the modulus. The inline comment in RuShou also talks about "0 to num-1", which keeps the confusion going.

I am renaming the local to `divisor` in both methods and updating the RuShou comment to match. I am leaving the values, the branch order and the remainder calculation alone, so the output should be identical. I am not pulling the divisors out into shared constants, because RuShou picks its value at runtime from the position name and a single constant would not fit that. The rename stays local to each method, so nothing else in the file should need touching. A test, if one is added, should check behaviour that is unchanged: 11 gives 2 in LouSou, and 11 gives 3 in RuShou with a "RuSi" position name.